The Eurocode 2 heat-curing prestress loss derivation still declares its inputs in an older style and marks its symbols (Δσ_p,θ, α_c, ΔT) as provisional. The rest of the design-code calculations now build labelled input variables one common way. This one should match them. The rendered symbols, labels, units and the computed loss must stay exactly the same.

The method checks that rise_K is finite and above zero. It then builds the result symbol Δσ_p,θ and three input terms: E_p, α_c and ΔT. It creates them with Expr.Declared, which takes a symbol, a unit string, a value and a description in that order. The symbols for Δσ_p,θ, α_c and ΔT carry provisional: true, while E_p is given as a plain string. Elsewhere the code base makes inputs with Expr.Var(symbol, value, unit) and attaches the description through a `with { Label = ... }` initializer. Other spots that set Label by mutation are moving to that initializer too, so Label is probably init-only now. The provisional flag and Declared are the odd ones out here, and I want this calculation on the same path as the others.

The main risk is argument order. Declared puts the unit before the value and Var puts the value before the unit, so I have to move each value carefully. That covers ep_MPa, ConcreteThermalExpansion_perK and rise_K, with "MPa", "1/K" and "K". The label text stays word for word. The formula 0.5·E_p·α_c·ΔT and the input validation do not change. A test should pin the worked example: E_p = 195000 MPa and ΔT = 40 K give 39 MPa. It should also check that each input keeps its symbol, unit and label, and that the symbols no longer come out as provisional.